Looking up a bookmark's position in the bookmark list can return the wrong entry when two bookmarks start at the same position, because the lookup only matches by start. Each call should return the index of the exact bookmark passed in, so code acting on that index touches the intended bookmark.

Today IndexOf takes the bookmark's Range.Start and returns whatever bookmarkCollection.binSearch finds between 0 and Count-1. The comment already admits the problem: when two bookmarks share a start, the binary search lands on one of them arbitrarily, so the caller can get a sibling's index. The result can also be out of range if the search finds nothing, and I'm not sure what binSearch returns in that case, so I want to guard it.

I'm keeping the fast binary search as the first step and checking the result with ReferenceEquals against this[index]. If the index is negative, at or past Count, or points at a different object, I fall back to base.IndexOf for an exact match and use it only when it is not negative. That way a bookmark that really isn't in the list still returns what the binary search gave, as it does now. Scanning only on a mismatch keeps the common case cheap; I'm not walking neighbours of the found slot because the list may not stay perfectly sorted. Whether base.IndexOf compares by reference or by Equals on BookmarkInfo probably needs a look. A test should add two bookmarks with the same start and check that each returns its own index.